In the new service request submit handler, the reference variable for the selected building is called as if it were a company, yet it holds a property record ("dynamicproperty") written to the building field. This misleads anyone reading or extending the submit logic. The handler also puts the submit response in a throwaway temporary and only then copies it into the shared result. Tidy this so the names match what they hold and the flow reads directly. Submission behaviour must not change.

Today the submit handler creates a CRMReference named CRMRefCompany. When a property is picked in pkr_prop, it fills that reference from propList.payload at the selected index, sets RelatedEntityName to "dynamicproperty", and adds it as "ixnonex_building". Nothing about a company is involved, so the name is wrong. I rename it to CRMRefProperty in the declaration and at every use. All of those uses sit in the one block, so nothing outside needs to change. I keep CRMRefContact and CRMRefPropFeature as they are, since their names already match their contents.

The second cleanup is the response. The code awaits appAPI.NewServiceReq into a local SubmitResponse temp and then assigns it to res. The comment next to it explains why res is a field: btn_Upload and OnAppearing read its EntityId, and it stays null until a submit returns. Awaiting straight into res keeps that behaviour. res is still assigned only after the await completes, so it stays null beforehand exactly as it does now. The loader is still hidden afterwards, and the StatusCode check still follows. I keep the comment and place it just above the assignment.

This is a behaviour-neutral refactor. The field key, the entity name and the order of calls stay the same. A test should confirm that a submit with a property selected still sends "ixnonex_building" with a "dynamicproperty" reference and the right propID. It should also confirm that res carries the response used by the upload path and by the StatusCode retry branch.